The Page class keeps its five collections under names that do not match what they hold. Texts holds connections, Lines holds segments, Figures holds comments (memos), Blocks holds nodes, and Sections holds references. Anyone reading or testing page code has to keep translating, and mistakes are easy. Page should expose these as Connections, Segments, Comments, Nodes and References, so each name matches its list type and what it contains. Loading, status roll-up and behaviour must not change. Every caller, including the UI and persistence tests, should read naturally with the new names.

Today Page declares public fields Texts (a ConnectionList), Lines (a SegmentList), Figures (a CommentList), Blocks (a NodeList) and Sections (a ReferenceList). The constructor creates each list and sets ParentForm to the page. The loader fills them in a fixed sibling order: connections, nodes, segments, comments. References load only when the config version is at least 210. The bounds calculation walks Blocks. The status roll-up walks Blocks and then Sections. The mouse handling checks Texts.Contains for the selected connection. The list types and the loader methods (LoadConnections, LoadNodes and the rest) already use the real domain words. Only the field names are the odd ones out.

The cleanest fix is a plain rename of the five fields to the names their types already suggest: Connections, Segments, Comments, Nodes, References. I could add properties under the new names and keep the old fields as aliases. That would leave two names for one thing and keep the confusion alive, so I'd rather rename outright and update every use. The fields are public, so the compiler will find each caller I miss. That makes a direct rename low-risk. It is a compile-time-only change: the lists, their order of construction and the load order stay the same.

In the persistence test, the save step edits the first memo through Page.CurrentPage.Figures[0], which becomes Comments[0]. The reload checks then pull the single segment, node, connection and reference from the renamed collections. The casts stay as they are: Segment, Annotation, Balloon and ReferenceBalloon. The other test files change the same way: the drag-to-connect and delete tests, the start-up page summary, and the segment-count check after "Add segment". Other code probably touches these fields too, such as the drawing, menu handlers, save routines and discovery. I still need to go through what the compiler reports there rather than assume the list I know is complete.

Edge cases are few because nothing about behaviour changes. One thing to watch is reflection or serialisation by field name. If anything writes these fields out by name, renaming them could alter the saved format. The loader reads by node position, not by name, but the save side still needs a look to confirm it doesn't depend on the field identifiers.

For tests, the existing round-trip test is the right pin. It saves a model with a segment, a node with a host, a connection, a memo and a reference. It reloads and asserts each lands in the matching collection with its values intact, including the memo text "memo J2 saved" and the reference target page. Passing it under the new names shows the rename kept loading and saving wired to the same collections. The UI test's delete sequence confirms that each deleted item leaves its kind's list as expected.